Logging in never asks the user anything. A plain login silently reuses the id and password saved locally from the last successful login, and fails with "no data" when nothing is saved. There is no way to enter a different account or correct a typo. The unlock step behaves the same way. Logging in and the open-login request should show a login window pre-filled with what is known (server address, preset id, or the given id and password). Unlock should ask for the password in its own window. Cancelling, a wrong password and the "save id" choice must each give the proper result.

Today LoginFunc.LogIn calls GetSavedLogInInfo and returns RES_CODE.NO_DATA when nothing is saved, or when an id set by SetLogInUserID differs from the saved one. It fills in the server from the saved record if none is set, then calls DoLogIn with the saved id and password. OpenLogIn uses its arguments as given and falls back to the saved record for a missing id or password. The class comment states plainly that it opens no window. So login depends on whatever DataMan last wrote to the XML file, and a user can never type credentials. The current test even relies on this: it checks a wrong password is refused, then has a second DataMan log in from the saved record alone.

I want LogIn and OpenLogIn to show the login window and UIUnlock the unlock window, each modal on the calling thread. LogIn will just pre-fill the current server ip and port plus m_strLogInUserID, with an empty password. I'm dropping the saved-record fallback instead of keeping it as a first try. The fallback is exactly what hides the choice from the user. Once the window is there, the saved record is only a source of pre-filled values, not a login. For unlock I'll keep a volatile reference to the open unlock window so ExitUILockDlg, which runs on another thread, can close it. A user notice arriving during the login step should then end the unlock with a failure. The XMLManagerImpls import probably becomes unused here.

Edge cases: Cancel on the login window must give NO_DATA, matching the old "nothing to log in with" result. A wrong id or password must still come back as RES_CODE_INVALID_PASSWORD rather than reopening the window. The "save id" check box must reach the returned LogInInfo as m_IsSaveID == 1. OpenLogIn must show the given id and password in the fields, not blank them.

Tests can't block on a modal window, so I need a small helper. It runs the call on its own STA background thread, finds the form through Application.OpenForms, and sets named controls and clicks OK or Cancel by Invoke. It should return what the fields held before, so pre-filling can be asserted. The existing message-box clicker collapses into it. The login test should pin down several things. After logout the window shows address 127.0.0.1, and Cancel gives NO_DATA. A wrong password gives INVALID_PASSWORD. The admin password with SaveID checked succeeds, returns the admin User, and sets m_IsSaveID. Req_OpenLogIn shows the given id and password and succeeds on OK. The unlock test needs the same treatment.